When the retest notice letters are listed, the query's ordering does not work as intended: its final sort key refers to px1 through the table alias a. Within each school, exam type and major, letters should be ordered by the last five characters of ksbh, as the code comment says.

Right now the query filters on the candidate number or name held in the session. It then sorts by a.bkyxsm, a.ksfsm, a.bkzydm and a.px1. The comment describes px1 as the last five characters of ksbh, so px1 is probably a computed column aliased in the SELECT list, not a real column of the table behind a. If so, qualifying it with a. either fails as an invalid column or picks up something other than the suffix. I plan to refer to px1 unqualified, so the ORDER BY resolves it to the select alias.

I could repeat the substring expression on ksbh inside ORDER BY instead. That would duplicate logic the SELECT already holds, and the two copies could drift apart. I still need to confirm how the SELECT defines px1. If the base table also has a px1 column, the unqualified name has to resolve to the alias, which I think SQL Server does in ORDER BY. The else branch should be checked for the same a.px1 ordering. A test should confirm the query runs and that letters sharing a school, exam type and major come out in ascending order of the ksbh suffix.